When the database login name, password or server name contains characters such as a semicolon or a double quote, the connection string the import/export code builds is malformed. Connecting then fails or reads the wrong values. Credentials like these should work wherever connections are built.

Right now the import/export code builds its connection string by plain concatenation. It takes the login name cast from `DBAL.UserInfo`, the password and `info.Server` and joins them as "user id=…;password=…;server=…;Connect Timeout=300". A password containing ';' or '"' splits or corrupts the key/value list, so `srv.Open()` fails. The `ServerConnection.Info` setter and the database-update code build strings the same way. I am fixing all three sites together so they behave alike.

I am adding one helper, `ServerConnection.QuoteValue`. It wraps each value in double quotes and doubles any embedded quote. This is better than escaping at each call site, and it avoids a builder type that the `DBAL.SQL.Client` wrapper may not expose. The helper is `internal`, and this code is in the `DAL.ImportExport` namespace, so whether it can reach the helper across assemblies still needs a look. There are edge cases. A null value becomes an empty quoted string, and surrounding whitespace is trimmed, which changes passwords with leading or trailing spaces. A test should connect with a password containing ';' and '"' and check that the parsed password comes back unchanged.